The shared definitions for battle events, newbie-guide groups and fight types now live in a common game namespace, and many of their members have new names. The battle portrait item in the fight HUD still uses the old names for its pawn mana, damage and death events, its "player selected" notification, its guide checks and its list of fight types. It is now out of step with the rest of the battle UI and will not build. It should use the current definitions, and clicking a portrait, updating it and its guide progress should behave as before.

Right now `SUIFightHeadItem` subscribes to `MONSTER_DAMAGE_SKILL_MANA_L`, `MONSTER_HIT_DAMAGE_L` and `MONSTER_DEAD_L` in its setup code and unsubscribes from them in `OnDestroy`. On click it sends `UI_BATLLE_PAWN_SELECT` with `PawnData`. If `First_Fight` is no longer undone, it marks `Boss_Danji` as done. `Validate` returns false for four fight types: `Area`, `JunDoan`, `GuaJiSaoDang` and `Tower`. The panels around it (`SUIBattleHUDPanel`, `SUIFightSelectPanel`, `BattleStage`) are moving to the renamed members, and `SUIBattleHUDPanel` and `SUIFightSelectPanel` import the shared namespace. This class has to follow, or it no longer matches the definitions.

The fix is mechanical: import the namespace and point each reference at its new member. The events become `Pawn_Mp`, `Pawn_Damage` and `Pawn_Dead`, and the click notification becomes `UIBattle_SelectPlayer`. The guide groups become `Fight` and `ZhandouDianxuan`. The four fight types become `JingJiChang`, `Lueduo`, `FuBen` and `ShiLian`. I could keep the old names alive as aliases so this file stays untouched. But the other panels are being moved outright, and two sets of names for the same event invites mismatched Subscribe/Notify pairs. So I would rather convert every use.

The real risk is in the mapping, not the syntax. An event handler only fires if the code that notifies uses the same member I subscribe to. I need to confirm that the pawn code raises `Pawn_Mp`, `Pawn_Damage` and `Pawn_Dead`, and that whoever listens for selection listens on `UIBattle_SelectPlayer`. Every subscribe also needs a matching unsubscribe, or destroyed portraits will keep receiving events. The fight-type list in `Validate` needs the most care. Each old value has to correspond to the new one I pick. If one is wrong, a portrait becomes clickable, or stops being clickable, in a whole mode. `FuBen` in particular deserves a check, since the HUD panel treats it as a mode with the auto-fight button. The guide check also needs a look: the comment above it still names `Boss_Danji` and `First_Fight`, so I should confirm that `Fight` and `ZhandouDianxuan` are the same guide steps, and the comment should probably be brought in line.

For testing, the first gate is that the file builds. After that I would play a fight in each of the four excluded modes and confirm that clicking a portrait does nothing. I would play one ordinary fight and confirm that clicking selects the pawn, mana and damage update the portrait, and death marks it dead. With a fresh account I would check that the portrait-click guide step completes only after the first-fight guide is finished.